When web group definitions are synced into Navisworks clash tests, a web group that has no group matched by guid can adopt an existing clash result group only because that group holds one of its wanted results. That group may already belong to a different web group. Two definitions then end up writing into the same Navisworks group and overwrite each other's name and members. Each web group should map to its own clash group. Member-based adoption should only pick up groups that no other web group owns.

Today, for each definition and each test, the sync first looks for a ClashResultGroup whose Guid is in knownGuids. If that finds nothing, it takes the first child group holding any ClashResult whose guid is in the wanted set. Only after that does it fall back to CreateGroup. The member fallback ignores ownership. If results from web group A's Navisworks group are also listed under web group B, B can adopt A's group. B then moves A's orphaned results out to the root and renames the group.

I want a set of group guids that are already claimed. I build it before the loop from every definition's NavGroupGuids and NavGroupGuid, parsing each with Guid.TryParse and skipping null definitions and unparsable strings. The member match then skips any group in that set. The guid match is left as it is, because a definition must still reclaim its own group. When a definition adopts or creates a group during this pass, I add that guid to the set too, next to keepGuids. That stops a later definition from grabbing a group that an earlier one has only just taken by member match and that is not yet stored on any definition. I considered checking only keepGuids, but it fills up only as processing goes on. It would not protect groups whose owners are processed later in the loop.

Edge case: a definition's own stored guid may point to a group that no longer exists, while its results sit in another definition's group. It will now get a fresh group instead of stealing that one. A test should have two definitions with overlapping members, one owning an existing group by guid, and check that the other gets its own group. A second test should cover the order, with the adopting definition processed before the owner.